The install and uninstall code that writes and removes the MUICache entry uses a registry key variable called `key1`. That name says nothing about what the key is, so the two routines are harder to read and review than they should be. Give the variable a descriptive name in both places, with no change in behaviour.

In both routines, the code opens `Software\Microsoft\Windows\ShellNoRoam\MUICache` under `Registry.CurrentUser` for writing and holds it in `key1`. The install path checks it for null, calls `SetValue(targetPath, productName)` and closes it. The uninstall path opens it inside a `using`, checks for null and calls `DeleteValue(targetPath)`, all within a try that has an empty catch. The only problem is the name. `key1` hints that other keys exist and hides which key this is, while the path it opens already names the MUICache key. Renaming it to `muiCacheKey` makes the name agree with that path.

I am keeping this a pure rename. I leave the separate open and close in install, the `using` in uninstall, the empty catch and the odd brace layout untouched, so the behaviour stays exactly as it is now. Each variable is local to its method, so nothing outside needs updating. No new test is needed. The existing install and uninstall runs should still write and remove the value for `targetPath` as before, and should still succeed quietly when the key is missing.